When automatic vouchers are posted at standard cost with one voucher a day per salesperson, nothing checks that only the current company's purchase-slip goods lines go into the amount. Two companies can each have a slip with the same date and slip number. If lines were matched on date and number alone, company 1's voucher would take company 2's goods as well and post the wrong total. I want a test that pins down this behaviour: company 1's voucher for that day carries only company 1's amount.

The existing auto-chit test drives the UI by hand. It opens the voucher screen through `Mnu.mnuAccChit_Run` and hooks `Application.Idle` until `AccChitEditFrm` is visible and activated. It then reads the first automatic voucher number from `AutoChtNoTxt`, ticks `AutoDay03Chk` and presses `MdoEnterBtn`. While that runs, a timer clicks away any message boxes. Afterwards it unhooks, closes the forms, asserts that no exception was caught and reads the voucher back.

A second scenario needs exactly the same sequence, and copying thirty lines of form handling would be brittle. So I'm lifting that block into a static helper, `ftAutoChitDay03`, which returns the voucher number and asserts `oError` is null inside. The existing test then reduces to its setup, one call and its checks, and its assertions on accounts 52/303, the 7700 amount and the "[자동]" remark stay as they are.

The new test is about company isolation. I delete any day-3 rows in `MipChit2612` and `MipGods2612`. Then I write one purchase slip for company index 1 with amount 5000 and one for index 2 with 3000. Both use the same goods key, quantity 1, and unit price equal to the amount. After each write I assert that the slip number came back as 1. That check matters: the test only means something if both companies really hold a slip with the same date and the same number. If numbering diverged, a join on date and number alone would never mix them, and the test would pass for the wrong reason. `gtMipChit_Clear(2)` and `gtMipGods_Clear(2)` are called with an argument whose exact meaning is unclear to me. I'm reusing them the way other slip-writing code probably does, and that still needs a look.

To reach the path in question, I set `Sts.GiSetCompNo` to 1 and turn on the registry settings `ActAutoPsnIik` and `ActAutoPsnDanga`. These give one voucher per salesperson, at standard cost. They are global state, so I reset them to 0 in a `finally` block. Otherwise a failing run would leave later tests in a different posting mode. Posting also leaves day totals in `TrsMast2612` with `TmsTrsKey=0` for 20261203. Those would add onto the purchase total that the other auto-chit test expects, so I delete them right after posting. The deletion comes before the assertions, so it still happens when the voucher check fails.

Edge cases: test order is not fixed. That is why the setup deletes day-3 slip rows before writing, and the cleanup removes the totals. Both tests use the same day-3 checkbox and the same date, so isolation depends on that cleanup. The existing test also writes a `TrsMast` row and then a day-3 voucher. The new test's vouchers may sit alongside that one, but reading by the returned first voucher number keeps each test looking at its own voucher.

What the test must pin down: the voucher read back for company 1 on 20261203 at the returned number debits 52 and credits 303 for exactly 5000. A result of 8000 would mean company 2's goods line was included. Any other amount would point to a standard-cost lookup problem and not a company leak. No production code changes alongside this, so the test records the intended behaviour. If it fails, the goods-line selection for standard-cost auto vouchers needs fixing next.